The application interface exposes the profile scheduler under the name ProfilerRunner, even though its type is ProfileScheduler and it schedules profiles rather than running a profiler. A private continuation in the main form is called ScanScheduler, but it does not scan anything; it decides whether to enable the scheduler after the startup delay. Both names mislead anyone reading commands, the shutdown form or the UI tests. They should be renamed so each says what it does, with no change in behaviour.

The ICopyToolsApplication interface declares ProfileScheduler ProfilerRunner { get; set; }. The main form implements it explicitly, backed by _profileScheduler. The setter moves handlers from the old scheduler to the new one. After creating and starting a disabled scheduler, the form assigns it through the interface cast. Startup runs DelayStart on a pool thread, then continues on the UI synchronization context with ScanScheduler. Going by its comment, ScanScheduler enables the scheduler only if a profile set loaded and nothing is already running. So the property name refers to a runner that doesn't exist, and the method name refers to a scan that never happens. I'm renaming the property to ProfileScheduler to match its type, and the method to EnableScheduler. I'm choosing a rename over adding a second alias property so there is only one name to learn.

The property is on an interface, so every consumer has to move with it: the commands that enqueue profiles, cancel current or all copies, or toggle suspend; the form that runs shutdown profiles on initialization; and the UI tests that wait on Enabled or hook StatusChanged. The suspend command's null-conditional check stays, because menus are built before the scheduler exists. The comment above the continuation names the method, so it needs updating too. There is no behaviour to pin down beyond the existing tests. If they still compile and pass after the rename, that confirms the scheduler starts enabled and suspend still toggles it.